Editing an existing PO line item opens a blank form: title, description, amount and dates are empty, the track code jumps to the first list entry instead of the saved one, and the last-updated text is cleared. Edit should show the item's current server values just as copy does, with only add starting blank. Separately, checking the line's start date against the engagement end goes wrong when the engagement end date is empty but the engagement start is set; that case should skip the check.

Right now, after LoadAddEditCopyUI, the view model calls LoadDefaultData only when operationType is Copy. Add and edit both fall into the other branch. That branch sets TrackCode to the first entry of TrackCodeSelectList, handles the tax code, and clears PoLineItems.Updated. So an edit never receives the server's title, description, amount, dates or selected codes. The user has to re-enter everything and can silently save the wrong track code. LoadDefaultData already copies server values into the editable properties, keeps current values for fields missing from the response, and sets track and tax codes to null when no list entry matches. That is the behaviour edit needs, so I make the condition operationType != OperationType.Add. I don't add a separate edit path. The fallback branch then applies only to add, and edit keeps the last-updated text instead of having it wiped. I need to update the comments on this branch and on LoadDefaultData's summary to say copy and edit. One edge to watch: an edit whose saved track or tax code no longer appears in the list will now end up null instead of falling back to the first entry.

The start-date validation compares POLStartDate against the engagement end. Its guard, though, tests engagementStartdate for emptiness. When the engagement start is set and the end is empty, the empty end string still goes to the date parser, which probably throws or mis-validates. The guard should test engagementEnddate, the value that is actually compared.

For tests, I want three cases. Edit mode should load the server's fields and selected track code. Add should still default to the first track code with empty fields and empty Updated. Start-date validation should pass without error when the engagement end is empty, and it should still reject a start such as 15-Mar-24 against an end of 10-Mar-24.